A DataBuffer built with the parameterless constructor writes no header. Events start at offset 0, and flushing overwrites the first event's bytes with the length and count. The first event is then lost or the buffer cannot be parsed. Default-constructed buffers should carry the same header layout as those built with an id, using "unknown" as the id.

The parameterless DataBuffer constructor only sets bufferId to "unknown" and allocates 100000 bytes. It never advances bufferOffset or sets afterHeaderOffset, so both stay at 0. Per the existing doc comment, FlushBuffer writes its length and count at the front of the buffer. That lands on top of whatever event was written first. The other constructor, which takes klen and clrId, reserves two int slots and then writes the id length and the UTF-8 id bytes. Readers probably expect that layout.

I'll make the default constructor lay out the same header. It reserves two INT_SIZE slots for length and count, writes the id's byte length and then the id bytes, and sets afterHeaderOffset to the resulting offset. I'll also drop the stale doc comment. It is tempting to have this constructor delegate to the other one, but klen's meaning still needs a look, so I'll inline the header steps. I also need to check whether any caller relied on the offset-0 behaviour.

A test should pin down that afterHeaderOffset equals 3*INT_SIZE plus the length of "unknown". It should also check that after a flush the first event survives and the id decodes as "unknown".